The first step of the simple fragment guide stalls. After the assistant chat is hidden, the step never moves on, so a player who taps the mask stays stuck in the tutorial. A tap on the mask should advance the guide to its next part.

Right now Step01 hides the chat and the assistant. It then schedules Step01Invoke twice, once through Invoke after 0.5 seconds and once through SpeedUpChatMsg. All Step01Invoke does is call SetMaskDelegate(null), so the mask has no handler. Nothing in this class calls NextStep from here, and the existing comment admits the step only moves if something outside pushes it. Meanwhile Step01Invoke2(GameObject pView) already exists with the right shape for a mask callback, but nothing uses it.

The fix is to have Step01Invoke register Step01Invoke2 as the mask delegate instead of clearing it. I also need to update the comment in Step01. It is still fine that Step01Invoke runs twice, because setting the same delegate a second time does no harm. I should check that Step01Invoke2 actually advances the guide, and that a second tap after advancing does not fire twice. A test should confirm that a mask tap after the delay leads to the next step.